When a bill is deleted, the code checks whether its PIDs appear in the stock ledger for other bills, so that shared rows in GoodsStocks are kept. The check is wrong in two cases. If the blue bill has more than one red-word bill, the query fails outright. If it has no red-word bill, usage by other bills of the same type is missed, and stock data still in use can be removed. The check must behave correctly for zero, one or many red-word bills. This applies to the main, workshop and subcontract ledgers.

The query selects from the ledger (main_inoutstocktable, and the _workshop and _subcontract variants) any row whose pid belongs to the bill being deleted and that comes from a different bill. It excludes the bill itself and its red-word counterpart by comparing billnumberid with a scalar subquery on main_redwordbill. That comparison causes both failures. When main_redwordbill has several rows for the blue bill, SQL Server rejects the subquery because it returns more than one value. When it has none, the subquery yields NULL, so "billnumberid <> NULL" is unknown and the AND clause never holds. Only rows with a different billtype can then count as other usage. A same-type bill sharing the PID is ignored, the count comes back 0, and the GoodsStocks data gets deleted.

The fix is to use NOT IN against the same subquery. It accepts any number of red bills and evaluates to true against an empty set, which is the intended meaning of "not one of this bill's red bills". I'm keeping the rest of each query as it is, with the same parameters and the same billtype fallback. The three copies need the same change, because they differ only in the ledger table. One edge case remains. If redbillnumberid can itself be NULL in some row, NOT IN turns unknown again, so I should probably check that column's nullability, or filter out NULLs if it allows them.

Tests should cover deleting a blue bill with no red bill while another bill of the same type uses the PID, which must keep GoodsStocks. They should also cover a blue bill with two red bills, where the query must run without error and ignore both red bills. Finally, a bill whose PID is used nowhere else should still have its stock rows deleted.